Workflow discovery misses folders. Any discovery object created earlier keeps the directory list it was given and never sees the workspace and other folders collected later during option loading. Workflows in those folders go unfound. Discovery should see the folders that are collected after it is created.

Right now this method assigns a fresh List<DirectoryInfo> to directoriesToDiscoverFrom and then fills it, for example with WorkspaceDirectories.GetWorkspaceDirectories when the product is not installed. Any discovery object that took a reference to the old list before this point still holds that old list, which is empty or stale. The folders gathered here never reach it. The comment in the code already says this, so the behaviour is known. It is just not what callers want.

The simplest fix is to keep the list instance and clear it in place, then refill it. That way everyone sharing the reference sees the new contents. Recreating the discovery object would also work, but I would have to find every holder. Clearing in place keeps the sharing contract in one spot. This assumes directoriesToDiscoverFrom is always initialized before this method runs. I still need to check that, or Clear would throw on null. A test should build the discovery object first, then load options in non-installed mode, and assert that discovery enumerates the workspace directories.